When a live-data WebSocket client sends a token that fails authorization, or a user id that is not numeric, the server just drops the connection without telling the client why. Clients should receive a clear, orderly refusal so they can tell it apart from an error teardown.

Right now, after the socket is accepted, the loop deserializes a ClientMessage and checks the token with _scadaService.IsAllowed. It then checks that userId parses as an int. When either check fails, the code sets HttpContext.Response.StatusCode to 401 and returns. By that point the WebSocket upgrade has already happened, so the HTTP status probably has no effect. The client sees the socket end without a close handshake, which looks the same as a crash. A 401 would only make sense before the upgrade. Here the token arrives inside a socket message, so the refusal has to happen at the WebSocket level.

For both failures I will call webSocket.CloseAsync with WebSocketCloseStatus.PolicyViolation and the description "Unauthorized", then return. I am using CancellationToken.None so the close handshake is not cut short. The test should assert that a refused client ends in the Closed state with CloseStatus set to PolicyViolation. A served client should stay Open with a null CloseStatus.